When saving an extracted address list (an Outlook CSV) fails, for example because the path grows too long, no file appears and the user gets no message. One of the failing paths does not even log the error. Failed saves should be logged and shown to the user, so nobody is left thinking the export worked.

There are two catch blocks in this file that swallow the exception. Each copies ex.Message into an unused local. The first one at least calls WriteLog with the timestamp, message and stack trace. The second does nothing at all, so that failure leaves no trace anywhere. In both cases the method returns quietly with no file written, and the user has no idea why the CSV is missing. I want both paths to behave the same: log the way the first one already does, then show an error box. This code probably runs off the UI thread, so I marshal the MessageBox through objTop.Invoke and use objTop as the owner. I guard on objTop being null so the catch cannot throw a second time when there is no owner form.

The edge case a test should pin down is a path that is too long. The folder directories get created, but the file name then pushes the path past the system limit. The test should check that the failure is reported through whatever the UI helper captures from the click, and that no .csv exists under the destination.